In the finger/palm view's mouse-click handlers, the click location is converted from the child control's coordinates into this control's client coordinates twice for each click, once for X and once for Y. The code is repetitive and does redundant work. Each click should convert the point once, and the event raised should carry the same coordinates as today.

In both mouse-click paths, the one that handles a clicked finger record `fr` (including the `MultiFinger` case) and the palm path that raises `PositionMouseClick`, the code builds a new `MouseEventArgs`. It computes `PointToClient(hc.PointToScreen(e.Location))` twice, taking `.X` from one call and `.Y` from the other. Both calls give the same point, so the duplication only adds noise and extra conversions. It also leaves room for the two halves to drift apart if someone later edits one call and not the other.

I'll compute the converted point once into a local `clickPoint` and pass its X and Y to the `MouseEventArgs` constructor. `e.Button`, `e.Clicks` and `e.Delta` stay as they are. Each declaration sits in its own nested block, so using the same local name in both places should not clash, though the compiler will confirm that. Behaviour is unchanged. A test, if one is added, should check that the forwarded event arguments hold the client-space coordinates of the original click in both the finger and palm paths.